Several admin pages in the store controller break. After editing or deleting a brand, the action asks for a brand-list view name that probably does not exist, so it fails instead of showing the list. The product listing should render its view by explicit name. Image upload paths should use forward slashes. Admins need these flows to complete normally.

Right now EditbrandInDb and DeleteBrand both return View("ViewAllBrand", ViewAllBrand1()). The data comes from ViewAllBrand1, but the view name looks like it was copied from that helper and not from the actual view, which is probably named ViewAllBrands. MVC then fails to find the view, and the user gets an error page even though the edit or delete has already run. I will point both at "ViewAllBrands". Before that I still need to confirm the .cshtml name and check that it takes the model type ViewAllBrand1 returns. Product returns View(GetAllProducts1()) and relies on the action name. I will pass "product" explicitly so it renders the same view no matter which action calls it.

For the upload, Server.MapPath("~\\Images\\...") uses backslashes in a virtual path. MapPath expects forward slashes in virtual paths, so I will use "~/Images/". That loop still takes only the first file and gets the extension by splitting on '.'. I am leaving that behavior as it is here.

Tests should check that edit and delete brand render the brands list with the refreshed data, that Product renders its view, and that an uploaded image ends up under Images named by product Id.